Under Mono, pressing Accept or Cancel in these modal dialogs (this one and its sibling forms) gets the close treated as unrequested. The cancel logic runs a second time, or the close is refused. Accept and Cancel should close the dialog once, with the chosen result, on every runtime.

Right now the button handler sets Me.DialogResult to OK or Cancel first. Only after the If/Else does it set bCerrarForm = True, and then it calls Me.Hide(). The old comment assumes the modal form closes only after the handler returns. Under Mono, setting DialogResult closes the form at once. FormClosing then fires while bCerrarForm is still False, so it sends the close back through the cancel path, and it may prompt or cancel again.

The fix is to set bCerrarForm = True just before each DialogResult assignment, in both the OK and Cancel branches, and update the comment to match. Setting it once at the top of the handler would be wrong. The early Return and Exit Sub paths leave the dialog open, and if the flag were already True, a later close with the window's X would skip the cancel handling. The sibling forms need the same reordering. A test should show that Accept, and also Cancel after its confirmation, closes exactly once with the right DialogResult, and that a declined confirmation still leaves the dialog open.